The payroll application service has no way to calculate the payslips of a chosen set of workers for a period and report back, worker by worker, what happened. We need one call that calculates or simulates them and returns one result line per payslip: calculated, skipped because payslips already exist and no recalculation was asked for, blocked because the centre's payroll is locked, or failed with its message. We also need the back-pay payslips for an employee record's processing-wage period (salarios de tramitación), returned as the same kind of result lines, so screens can show both outcomes consistently.

Today the service can calculate a single payslip for one worker through CalcularNomina. When a worker has more than one active record in the period, that path raises TrabajadorTieneMasDeUnaFichaActivaException, and CrearNominasParaUnPeriodo knows how to turn that case into one payslip per record. There are also helpers that build result lines (CrearCalculoConResultado and CrearCalculoConResultadoError), a HasNominasEnElPeriodo check, and the payroll-lock check in BloqueoDeProcesosService. Nothing combines these over a list of workers and produces CalculoNominaDto lines, so every caller would have to rebuild that loop and classify outcomes on its own.

I will add a batch method that takes an IEnumerable of BaseDto, because callers hold different worker DTOs and only the Id matters. I load the matching Trabajador entities in a single query over their ids rather than calling GetById for each one. For each worker I get the active record for the period. If the payslips are being saved and that record's centre is locked, the line is BloqueoCalculoNomina. If saving without recalcular and the worker already has payslips in the period, the line is NoCalculado. Both checks apply only when guardar is true. A simulation writes nothing, so neither the lock nor existing payslips should stop it. If the worker has no active record, the lock check is skipped and the calculation itself decides what happens.

For the calculation, I try the single-payslip path and catch only the multiple-records exception, falling back to CrearNominasParaUnPeriodo. Doing it this way keeps the normal case unchanged. Each resulting payslip gets its own line, dated with that payslip's FechaInicio and FechaFin rather than the requested period, so split records are distinguishable. When saving, the line carries a NominaListDto in Nomina. When simulating, it carries the full NominaDto in NominaSimulada, since nothing persisted can be reloaded later. Any other exception either propagates, when shouldThrowException is set, or becomes an error line with the exception message, so one bad worker does not abort the batch. After each worker I raise OnNominaCalculada with the name and whether the last line is free of errors. That matches how the historical calculation already reports progress once per worker, and that code is being moved off its uvr delegate onto the same event. A null list gets an ArgumentNullException up front.

The processing-wage method is thin on purpose. The domain CalculoNominaService already calculates those payslips through CalcularNominasSalarioTramitacion. I load the worker and record by id, project each domain result into a CalculoNominaDto, and map Calculado to Calculado and anything else to Error with the domain's message. The payslip is projected only when it is present. I materialise the list with ToList so the projection does not run lazily outside the service scope.

Outside this method, the new BaseDto reference needs the Dto.Base namespace, and the exception type needs the Nominas exceptions namespace. The service interface probably also needs both signatures, and that still needs a look.

Tests should pin down the following. A locked centre yields BloqueoCalculoNomina only when saving. Existing payslips without recalcular yield NoCalculado, while recalcular calculates them. Simulation fills NominaSimulada and leaves Nomina empty. A worker with two active records gets two lines with their own dates. A failing calculation becomes an error line, or rethrows when shouldThrowException is set. The progress event fires once per worker. The processing-wage results map each domain outcome correctly, including the case where a result has no payslip.